After a game, the menu reopens the level list, but walking back from it can lose the Back button on the episode (mode) screen, leaving the player stuck. Back should stay visible on every screen that has a further step back, and disappear only on the main menu.

Today `OnBackPressed` always calls `BackButton.OutAnimation()`, then runs the popped menu act. The act that returns from the level list to the episode screen brings the button back with `BackButton.InAnimation()`. So the button's visibility depends on each act remembering to re-show it. When the level list is reached another way, such as the menu reopening it after a game, the acts on the stack probably differ and nothing re-shows Back. Even when it works, the button animates out and straight back in.

I'd rather decide this once, in `OnBackPressed`, from `_menuActStack.Count`. If one act or fewer is left, this press goes back to the main menu, so Back hides. Otherwise it stays, and the act no longer needs its own `InAnimation`. Using `<= 1` also covers an empty stack. I still need to confirm that `OnBackButtonPressed` pops after this check.

Tests should walk from the level list to the episode screen, with Back present and no "Play" button, and then to the main menu, where Back is gone. They should do this both from a fresh menu and after a game.